The cardholders UI file in GalleLin.Selnerex.UI.Cardholders carries many using directives it no longer needs. These include DigitalWatchDog.Badging.Extension, Selnerex.Cardholders and several GalleLin.Selnerex namespaces. They clutter the file, hide its real dependencies and can trigger unused-import warnings. The file should import only what it actually uses.

Near the top, the file imports System.Windows.Controls.Primitives, System.Windows.Data, DevExpress.Xpf.Docking, DevExpress.Xpf.Editors and GalleLin.Common. Beyond those it pulls in a long run of namespaces: DigitalWatchDog.Badging.Extension, Selnerex.Cardholders, and GalleLin.Selnerex.Behaviors, Behaviors.Interfaces, Controls, Extentions, Interfaces, Models, Services.Interfaces and Utils. The same cleanup is going through other UI files, and I expect these directives are leftovers that this file's code no longer references. I'm keeping GalleLin.Common and the System and DevExpress imports.

Before I delete the Selnerex block, I still need to check the rest of the file. Extension methods are the easy thing to miss, since a method from Extentions or Utils can be in use with no type name appearing. The same goes for types in XAML code-behind that resolve through these namespaces. A clean build with no new unresolved-symbol errors confirms the result. No behaviour changes, so the file needs no new test.